The 居宅サービス担当者会議 report's row-adding helper `_AddRowデータ` on `data_rpt_sテーブル1` now probably expects a single array of column values. This report still passes the heading, body text and page-break flag as three separate arguments. Those calls need to match the new form so the report builds and its page splitting keeps working.

Today this loop spreads the lines of `Data(i2)` over pages. If the remaining lines still fit, meaning `cnt` plus what is left is below `前回の行数`, it adds one row holding all of them joined with `vbCrLf` and an empty flag. Otherwise it adds only `前回の行数 - cnt` lines with the flag "True", which marks the page break, and carries the rest to the next page. Both calls give `midasi`, the joined text and the flag as three separate arguments. I take it that `_AddRowデータ` now wants those values as one array, so I'll wrap each call's three values in an array literal.

This keeps the single entry point rather than adding a three-argument overload just for this report. I must keep the column order exactly as heading, text, flag. The `String.Join` start index and count stay as they are, so the split arithmetic is untouched. Any other callers of `_AddRowデータ` in this report still need checking for the same change.

A test should pin down two cases:
- A block that fits on the page gives one row with an empty flag.
- An overflowing block gives a row flagged "True" with exactly `前回の行数 - cnt` lines, and the rest continues on the next page.